Several small faults on map objects need fixing. An object that sets its bubble or text repeatedly ends up listed several times in the shared bubble and text lists, and a killed object stays listed there. A layer with a random start picks its start frame from the wrong count, so it can land past its own frames. Creating an effect with no owning object crashes. When a click bounce finishes, one last bounce tint overwrites the restored tending tint. Each object should appear at most once in those lists, leave them when killed, and behave correctly in the other cases.

Today the bubble and text setters call Add on the static bubbled_objects and texted_objects lists each time a non-empty bubble or text is applied. Add does not check for duplicates, so calling SetBubble twice puts the object in the list twice. The kill path destroys bubble_go, kills the particle effects and removes the object from the engine and the scene, but never takes it out of either list. Code that later walks those lists then reaches dead objects. I'll guard both Adds with Contains and remove the object from both lists in KillMe. Contains is a linear scan. A set would be faster, but other code probably relies on these being lists, so I'll keep the type. With duplicates prevented, a single List.Remove is enough, because Remove only drops the first match.

In ResetAnimation, the random start for each layer uses this.anim.layer_frame.Count, which is the number of layers, not the layer's own frames. With three one-frame layers that range is 0..1, so a layer can start on a frame it does not have. The right bound comes from layer.frames.Count. I'm leaving the existing Count - 1 form alone. For a one-frame layer the range becomes Range(0, 0), which gives 0.

The effect-creation loop skips ordinary effects unless fx_tend_phase, fx_trans_phase or co._particle_fx_enabled is true. The static forms pass no object, so co is null there and the flag read throws. A null co should count as allowed, the same way the phase flags do. Checking for null before the field read fixes the crash, and creation then goes on as it does for an enabled object. Anything later in the loop that touches co still needs a look for null use.

In the click-bounce branch, once ticks passes CLICK_BOUNCE_TIME_SECS the code clears playing_fx, sets the tint to white and calls SetTendingMode(true). Then it falls through, computes f above 1 and applies the bounce tint again in the same frame, which hides the tending tint. Returning right after the reset fixes that.

Other parts of the project change alongside these. GJIsoObjectFrame.Clone needs to copy cycles. The desktop pinch on Fire2 must keep its state, and the camera glide and zoom clamping need adjusting. The tests should check that two SetBubble calls leave exactly one entry and that KillMe removes it. They should check that three one-frame random-start layers always start at frame 0 over repeated resets, and that an effect with no owning object is created.